Interacting with the derivator's put-headset action a second time, before the neural headset has finished spawning, starts another spawn of the same headset. Repeated or fast clicks should place the headset only once and leave the inventory and the derivation state consistent.

Today the evDerivatorPutHeadset case checks InventoryManager.IsItemInstancePossessed("neuralHeadset") and then calls SpawnContent with a completion callback. That callback removes the headset from the inventory, starts Derivate, and switches interactHook.interactiveEventType to evDerivatorTakeHeadset. The existing comment says the headset leaves the inventory only after the spawn finishes. That means that during the whole spawn window the possession check still passes and the event type is still "put". A second interaction in that window therefore calls SpawnContent again. This probably leaves two spawned objects, runs RemoveAnyItem twice, and starts Derivate twice.

I could move the inventory removal or the event-type switch to before the spawn. That would change the ordering the comment deliberately describes. Instead I add a private bool, isSpawningHeadset. It is set just before SpawnContent and cleared at the start of the callback, and the case breaks early while it is set. One open question is what happens if SpawnContent never invokes its callback, for example on a failure path. The flag would then stay set and block later interactions, so that path still needs a look. A test should fire the put event twice before the spawn completes. It should then assert a single spawn, a single inventory removal, a single Derivate coroutine, and that the event type ends as evDerivatorTakeHeadset.